The hosted game only builds the board. Once a game starts, much of the interface the game scripts expect is missing or unwired. That includes the HUD track texts and markers, the player names, the turn, round, DEFCON and end-turn announcements, the details popups, the magnified-card panel, the rules help panels, the map's region zoom buttons and the hot-seat hand-over screen. Card art for the Standard and Deluxe sets is also absent. Games should be playable and testable headlessly through these screens, with announcements following the Settings choice: automatic, paused until Continue, or none.

Today the scene setup calls BoardParts.Build and then Scenes.Finish. Everything between the board and the game scripts stays unwired. For example, HUD_PlayerDisplay never receives m_PlayerNameText, the victory point, turn, DEFCON and space race trackers have no texts or marker arrays, and PopupManager's m_Popups slots stay empty. Any code path that shows an announcement or a details popup, magnifies a card, or hands the turn over in hot-seat probably hits a null reference or silently does nothing. The registered card resources are also bare CardPrefab results, with no "Art_Standard" or "Art_Deluxe" Image child for the set-specific art lookup to find.

I'll keep the build as a series of small steps after BoardParts.Build, one per area: the HUD, announcements, details, magnify, help, map controls and hotseat. The game scripts locate things through named children and serialized fields, some of them private. So I create children with the expected names via Scenes.Child and Scenes.Button, and assign private fields through the existing Set helper. The alternative is changing the game scripts to tolerate nulls. That would hide the missing parts and leave the real flow unexercised.

Announcements need real timing behaviour, not just objects. Each one gets a base, an inactive Continue button bound to OnActionButtonGeneric, a pause time and an Animator. The Animator goes Idle, FadeIn, Intro, Shown, and then FadeOut or Exit leads to Outro, with the intro and outro state behaviours attached. The intro's exit starts the automatic timer and the outro's entry ends it. Both Auto and Pause modes can then complete.

The Settings menu stores Option_Announcements as 0 for auto, 1 for pause and 2 for none. EAnnouncementType currently has OFF as 0 and AUTOMATIC as 1, so the stored values read back wrong. Its values need to become AUTOMATIC = 0 and OFF = 2. The shared test setup should set Option_Announcements to 2 so existing tests aren't slowed or blocked by banners, and the announcement tests pick their mode through the menu. The existing assertion on the player name text has to look for "PlayerName_R", since that is now the name of the wired text.

Several edge cases need care. Help panels are indexed by (int)kind into an array sized one less than the enum's value count, skipping NONE. That only holds if NONE is the last value, so I need to check Help_Popups.HelpPanels. The details DEFCON track is filled in reverse, from DEFCON5 down to DEFCON1, which I need to confirm against how DetailsPopup_Defcon indexes it. Marker arrays start inactive unless they carry an Image, because the trackers toggle those themselves. The popup layer is reused if it already exists, so repeated builds don't duplicate it. Closures in the loops copy the loop index before capturing it. The Parts helper must box the struct before setting fields by reflection, otherwise the values are lost.

Tests should cover several things. Announcements shown in Auto mode should disappear on their own after some frames. In Pause mode they should stay up until the Continue button is clicked. With None chosen, no popup under /TwilightStruggle/Popups becomes active. Beyond announcements, a playable card and a glowing country should be selectable so a full action round can be driven. The HUD dump should show the player name under PlayerName_R.